The private helpers behind Expand, Compress and Sync carry names with an unexplained "V" prefix (VExpand, VCompress, VSync). The prefix says nothing about what the methods are, so readers have to hunt for its meaning. Give these three helpers names that describe them as the step each public operation hands to the manager's logged runner. No behaviour should change.

Right now Expand, Compress and Sync each pass a private method to this.manager.RunLogged together with a label ("Expanding", "Compressing", "Synchronizing"). VExpand calls ExpandPublishers with this.Provider and the manager's ReportingLevel, VCompress does the same with CompressPublishers, and VSync calls SynchronizeLibrary. The "V" prefix is unclear. It reads like a leftover convention, maybe for "virtual" or "verb", but none of these methods is virtual. I'll rename all three with a "Step" suffix, giving ExpandStep, CompressStep and SyncStep. That suffix says what they are: the unit of work a logged run executes.

I'm keeping them as separate named private methods rather than passing lambdas inline to RunLogged. Named methods keep the call sites short and leave something with a name to find in stack traces. Because they're private, the only callers should be the three public methods in this class, so updating those method-group references is all that's needed. I'll still search the project for any reflection or string-based lookup by the old names. Nothing else changes: bodies, labels, and Sync's follow-up call to WriteSyncSummary all stay the same. Existing tests of Expand, Compress and Sync should keep passing unchanged, and that is what confirms the rename is purely cosmetic.